Contract pricing crashes in a few common setups. When a product has no tax code, any contract priced by gross profit (from cost price 1 or from FIFO cost) throws a null reference instead of returning a price. The match-competitor contract type also fails when one of the product's price levels has no price level record attached. These prices should still be calculated: without tax when there is no tax code, and ignoring price levels that lack a record.

Right now both gross-profit cases, GrossProfitFromCostPrice1Cost and GrossProfitFromFifoCost, compute 100 * product.EachCost / (100 - contractPrice.Value) and then gross it up by (100 + taxCode.Value) / 100. The comment admits taxCode must be non-null, so a product with no tax code hits a null dereference. In the MatchCompetitor case, the filter reads ppl.PriceLevel.CompetitorPrice directly, so any ProductPriceLevel whose PriceLevel is null throws before Min is reached.

For the gross-profit cases I'll branch on taxCode != null. With a tax code, the result stays exactly what it is today. Without one, it is the bare margin price, with no tax uplift. I considered treating a missing tax code as zero percent further up, but changing the meaning of taxCode for the rest of the method is riskier than a local conditional. The two cases share the same formula, so both get the same fix. I'll also update the comment so it no longer says taxCode must be non-null. Value equal to 100 still divides by zero, and I'm not touching that. For MatchCompetitor I'll add a PriceLevel != null guard ahead of the CompetitorPrice check, so levels without a record are simply skipped. Min over an empty sequence still throws, as the comment already warns.

Tests should pin down four things. EachCost 60, Value 40 with a 15 tax code gives 115. The same inputs with a null tax code give 100. The FIFO case behaves the same way. A competitor level of 10.99 against a level price of 12 still gives 10.99 when a sibling ProductPriceLevel has a null PriceLevel.